Several UIController view models assign a value to a local variable and then use it only once, usually to return it right away. GetPopupInformationIDsTranslationIDsDictionary in the pack track calibration view model is one case. These single-use temporaries add noise and should be inlined without changing behaviour.

Right now GetPopupInformationIDsTranslationIDsDictionary builds a Dictionary<string, string> in a local named dict and returns it on the next line. The dictionary has three entries: CalibrationFailed, CalibrationPositionMissing and CalibrationPatternNotFound, and each popup ID maps to itself. The local adds nothing, and a code-style rule probably flags this pattern of a temporary that is returned immediately. The same pattern shows up in other UIController files, so I'm fixing them together in one pass.

I'll return the collection initializer directly. The entries, their order and the IDictionary<string, string> return type all stay the same, so callers get an identical dictionary. I don't see any edge cases, since the dictionary is still built fresh on every call. Tests don't need to change. A check could confirm that the three keys still map to themselves.